In the privacy scan code, the helper that starts a scanner takes a parameter named `scannerName`, but that parameter is the whole scanner object, not a name. This is confusing when the same method also reads `scannerName.ScannerName`. Please rename the parameter so the code reads for what it is, with no change in behavior. Also tidy the scanner's `ToString`, which goes through a needless clone-and-cast to return its name.

StartScanner receives a ScannerBase and does several things with it. It stores it as DataContext.OneClickScanState.CurrentScanner. It looks up a public static Scan method on the scanner's runtime type and binds it to a ScanDelegate. It sets RootNode.SectionName from ScannerName. Afterwards it adds the root node to the tree model and PrivacyNodes if the root has child nodes, and sets CurrentSection. The parameter is called `scannerName`, so expressions like `scannerName.ScannerName` read as a name of a name. That invites mistakes, such as passing a string or comparing names against it. Renaming it to `scanner` is the whole fix for this method.

It is a private static parameter, so callers pass it by position and nothing outside the method changes. I won't go further and restructure the reflection-based Scan binding or drop the duplicated SectionName assignment. Both are separate concerns, and the goal here is a behavior-neutral rename. The finally block keeps using CurrentScanner for VerifyCheckState and for adding nodes. It keeps checking the child count through the parameter. Both refer to the same object unless Scan reassigns CurrentScanner, so I leave those uses as they are.

In the scanner base class, ToString clones ScannerName and casts it back to string. Strings are immutable, so returning ScannerName directly gives the same result. No new test is really needed. Existing scan tests should still see the same section names and root nodes added.